The certificate tool has several rough edges. A self-signed certificate should get a 2048-bit RSA key unless told otherwise. A CSR made from a single PEM holding both a certificate and its private key should carry over that certificate's subject and alternative names, so renewing a certificate takes one step. Certificates whose subject has no common name (for example "O=Test, C=CZ") should work with `info` and `convert` like any other. A logger factory that the host passes into the manager should stay usable after each run, because the host owns it and may call the manager many times.

I am settling four behaviours of the certificate command line, and each needs a test that fails if it regresses. First, the default key size for `self-signed`. The test should make a certificate with only an output file and a subject, load it back, and check that the RSA modulus is 2048 bits. The modulus bit length is the plain check here. How the tool picks its default now still needs a look.

Second, renewal through `csr`. Today a user would probably have to restate the subject and names by hand. When the input to `csr` is one PEM holding both the certificate and its key, the request should take the subject and the subject alternative names from that certificate. To test the whole path, I build a signed leaf, merge leaf and key into one file with `convert`, make a CSR from it, and sign that CSR with the CA for 30 days. Then the renewed certificate must have the subject "CN=leaf.example.com,O=Test" and the names "leaf.example.com" and "127.0.0.1", in that order. Comparing the order pins the behaviour down more tightly than a set would.

Third, a subject with no CN. Code that derives a display name or a friendly name from the common name probably assumes one is there, and that would break `info` or `convert` to PFX. The fix should fall back gracefully rather than reject such subjects. The test makes a self-signed certificate with "O=Test, C=CZ" and a separate key, then expects exit code 0 from both `info` and `convert` to a .pfx.

Fourth, ownership of the logger factory. A `CertManager` built with a host's `ILoggerFactory` must not dispose that factory at the end of `Start`. The host owns it, so only a factory the manager creates for itself should be disposed. The test runs `Start` twice on one manager, once with `self-signed` and once with `list keyusage --output json`, then calls `CreateLogger` on the host factory. A disposed `LoggerFactory` throws there, so the assertion fails if the manager closes it. Whether other paths also dispose the injected factory needs checking when I change this.